In `AssetPreserveDependencies.Return`, the locals that hold the three pooled hash sets are called `hashSet`, `hashSet2` and `hashSet3`. Those names don't say which set is which, so reading the method means tracing each one back to its field. They should be renamed to descriptive names, with no change in behavior.

`Return` copies `rootHierarchy`, `externalReferences` and `walkedReferences` into locals. It passes each local by ref to `Pool.Return`, then resets the struct to `default`. The locals are only needed because `Pool.Return` takes a ref parameter. Their generic numbered names hide which set is which, and a mix-up, such as returning the same set twice or skipping one, would be easy to miss. I'll rename them `rootSlots`, `externalRefs` and `walkedRefs` so each matches its field. The same kind of renaming applies elsewhere, for example `list`/`list2` becoming `cameras`/`portals` in `AvatarCleanup` and `slot2` becoming `offsetSlot` in the collider visuals.

I'm keeping the locals rather than passing the fields by ref directly. The method receives the struct by ref, but the struct is `readonly`, so its fields probably can't be passed as ref arguments. The order of the returns and the final reset stay exactly as they are. No test is needed beyond the existing build and behavior, since nothing observable changes.